In the directory comparison method, a local variable is named `str2`, which says nothing about what it holds. The same variable first holds the leading slice of `dir2` and later holds its leftover tail. It should get a descriptive name so readers can follow the comparison and split logic. Behaviour must not change.

The method returns false early in some cases. Otherwise it cuts `dir2` down to `dir1.Length` characters and compares that prefix to `dir1` ordinally, ignoring case. If the lengths differ, it reuses the same local for the remainder of `dir2` and splits it on both directory separator characters into `parts`. The name `str2` hides the fact that both values are pieces of `dir2`. I'm renaming it `dir2Part`, which covers both uses. I'm keeping a single reused local rather than splitting it into separate prefix and suffix variables, so the change stays a pure rename. The same cleanup is being applied to `obj2`-style names in other files.

Every reference changes: the declaration, the `string.Compare` argument, the reassignment and the `Split` call. No logic, bounds or comparison mode changes. Existing tests are enough. They should still confirm that a case-differing prefix matches, that a non-matching prefix returns false, that equal-length paths leave `parts` as set earlier in the method, and that a longer `dir2` yields the split remainder.